The list and navigation queries for our list-table models (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an exec string that puts the current session ID straight into the @SessionFK or @SessionID argument with no quotes. That only works while the session ID happens to look like a number. When it holds text, the generated statement is malformed and paging or record navigation fails. The session ID should always reach the stored procedure as a properly quoted literal, across every model that builds these queries, so that these screens work whatever form the session ID takes.

Each of these static methods builds one interpolated string. It starts with "exec spGetListTable" plus SysDataSP, then adds @UserFK from the UserEntryID session value, @SessionFK from the SessionID session value, @FilterClause through valNull(search), and then the paging or row-positioning argument. The user ID and the numeric arguments are reasonably left bare. The session ID, though, goes in exactly as GetSessionValue returns it, with "0" as the fallback. Nothing quotes it.

That is the root cause. SQL Server accepts a bare token like 0 or 42 as a parameter value, but an alphanumeric session identifier becomes an unquoted identifier or a syntax error inside the exec statement. The default "0" has been hiding the problem, because the fallback case always parses. This is probably why it only shows up once a real session value is present.

My fix is to pass the session value through ErpWeb.Services.MyCode.Utils.SingleQuotesExceptNull before interpolating it. I would rather not hand-write quotes around the interpolation hole. That would leave embedded quote characters undoubled, and it would turn a genuinely null value into the empty literal ''. A shared helper keeps the quoting rule in one place. Its name suggests it leaves a null as SQL NULL, which matches how valNull is already used for the filter clause. I want to confirm its exact behaviour for null, empty and embedded-quote inputs before relying on it. I would also leave @UserFK alone. It is treated as numeric everywhere I'm touching, and changing its type contract is out of scope.

There are edge cases to check. With the "0" default, the argument becomes '0' instead of 0. That should be fine if the procedure's @SessionFK parameter is a character type, which is presumably the point of the fix. If the parameter is actually an int in some procedures, SQL Server would still convert a numeric string, but a non-numeric session value would then fail at conversion instead of at parse. I'll check the parameter declarations. Some sibling models use the older "EXEC ... @Mode='ALL'" form with "" as the fallback. For those I need to know what the helper returns for an empty string. Ideally it is '' or NULL, and never a bare nothing that leaves ",@SessionID=,".

This pattern is copied across many model classes in two styles: the interpolated spGetListTable form and the concatenated @Mode form. Each one needs the same wrapping in all five methods. Several blocks here sit under #if REPEAT with a note that they are built in DaysOfWeek.2.cs, and similarly EngineType.2.cs for another model. So the live definitions probably sit in those companion files and need the identical edit too. Otherwise the compiled code keeps the old behaviour. I also want to find whatever template produces these classes, so that regenerating them doesn't undo the fix. In the row-navigation methods I should also see whether the session ID is interpolated anywhere other than these five methods.

A test should set the SessionID session value to something non-numeric, call each of ALL, RowFirst, RowLast, RowPrevious and RowNext, and assert that the returned string contains the session argument as a quoted literal. The surrounding @UserFK, @FilterClause and paging or row arguments should come out as before. A second case should leave the session unset and pin down the exact fallback text, "'0'" for one style and whatever the helper yields for "" in the other. A third case should cover a value containing an apostrophe, so the helper's escaping is locked in.